The settings hub has no entry that leads to the user's profile screen. Every other settings area is reachable from the hub, so users cannot get to their profile from there. The hub should open the profile screen the same way it opens the other settings screens.

SettingsViewModel builds each of its navigation commands in the constructor with navigateTo<T>(). LocationTrackingCommand, MandownCommand, LifecheckCommand and the rest each expose an ICommand that the view binds to. A profile screen with its ProfileViewModel already exists, but the hub has no command that leads to it. The fix that fits the code is one more get-only ICommand, ProfileCommand, set with navigateTo<ProfileViewModel>() and placed alongside the others. Pushing a page by hand from the view would bypass the pattern the hub already uses.

The view then needs a row bound to ProfileCommand, and that XAML still needs a look. A test should drive the hub through a real navigation service. For every command, ProfileCommand included, it should check that invoking it pushes the matching view model. That means registering each target view model, and SettingsViewModel itself, in the test container, and registering views for them in ViewFactory.